Cancelling or pausing a DVD demux right after it starts does not work reliably. A Cancel issued in the first moments is silently dropped, so the demux runs to the end. A Pause at that point throws. Closing the progress window as soon as it appears should cancel the demux and end with a cancelled status. Separately, if the demuxer fails partway, for example on a full disk, the job never reports completion, so anything waiting on it hangs. A failed demux should end as failed and still signal that it has completed.

Right now `_dvdDemuxer` is created inside `worker_DoWork`, on the worker thread, just before `_status` becomes Active. That leaves a window between `Start` calling `RunWorkerAsync` and the worker actually running. `Cancel` guards on `_dvdDemuxer != null`, so a cancel in that window is quietly ignored. `Pause` has no guard and throws a null reference. The progress dialog closing on `Shown` lands in exactly this window.

The simplest fix is to build the `Demuxer` in `Start`, before `RunWorkerAsync`, so it exists from the moment `Start` returns. I prefer this over queuing a pending-cancel flag in the job and replaying it later. The demuxer object is the natural place to hold the request, and the existing comment already says readers of an active worker go through to it. I still need to confirm two things: that the `Demuxer` constructor does nothing heavy or thread-bound, and that a Cancel or Pause issued before its run begins is actually honoured once it runs. `Cancel` keeps its null guard. `Pause` still throws before `Start`, and I'll just correct the comments to say so.

The second problem is failure. If the demuxer throws inside `DoWork`, the `BackgroundWorker` captures the exception, and nothing is subscribed to `RunWorkerCompleted`. So `OnCompleted` is never raised and the status stays wherever it was. I'll hook `RunWorkerCompleted` in `Start`. When `e.Error` is set, the handler marks the job `JobStatus.Failed` and raises `OnCompleted`. Because `DoWork` only reaches its own `OnCompleted` on a normal return, this shouldn't double-raise. The handler probably runs on the thread that started the worker, which subscribers may need to keep in mind.

A test should open a progress dialog, close it from `Shown`, and assert that the status ends as Cancelled. That pins down both the early cancel and the dialog waiting for the demuxer to stop. A failure test with a throwing demuxer would be worth adding if it can be provoked, checking for a Failed status and exactly one Completed.